The property that lists the check stub files in use by the company's check stub settings is hard to read because of its local variable names. The list is called STBUsedUnwatedList, which is misspelled and suggests the files are "unwanted" when they are the ones in use. The scratch variable is just called temp. I'd like the names to say what the values actually are, so the next person reading or changing this code isn't misled. Behaviour must not change at all: same contents, same order, same de-duplication, and an empty list when there are no settings.

Today the getter creates a fresh list and, if CheckStubSettings is not null, walks its Values. For each entry it reads five stub file fields in turn: MECHECKCOPYSTB, MEOVERFLOWCOPYSTB, ME_Check_STB_FileNEW, ME_Overflow_STB_FileNEW and ME_Refund_Checks_STB_Fil. It adds each value only when it is not null or empty and is not already in the list, then returns the list. The logic is fine. The trouble is the naming. STBUsedUnwatedList carries a typo and says "unwanted" when it holds the files in use, and temp tells the reader nothing about the value passed through it five times.

I'm going to rename the local list to stubFilesUsed and the scratch variable to stubFile. Both are locals, so the rename can't reach past this getter. The property's own name and the field names on the setting items stay as they are, because other code probably depends on them. The code also suggests a bigger rewrite, either a helper that takes a value and adds it if new, or a LINQ query with Distinct over the five fields. Either would shorten the getter, but it would also risk small shifts in ordering or null handling for what is meant to be a pure rename. So I'll leave the repeated blocks alone and change only the names.

The edge cases need to come through unchanged, and they do, since no condition moves. A null dictionary still yields an empty list. Null or empty strings are still skipped. A file named by several entries or fields still appears once, in first-seen order. The existing comments still fit: a new list is built on every read, so callers editing the returned list lose their edits. Nothing elsewhere needs to change, because no public name is touched.

A test, if there isn't one yet, should pin down what the rename must preserve. It should check that a null CheckStubSettings gives an empty list, and that two entries naming the same check stub give one item. It should also check that empty and null fields are ignored, and that order follows the entries and then the field order: check, overflow, check new, overflow new, refund.